The settings helper clears stored values in two different ways: a direct remove in one place, and a null check that picks between removing and writing in another. I want one consistent way to clear a setting, so that a cleared key and a never-set key behave the same everywhere.

Today SetString checks for a null value and calls CrossSettings.Current.Remove(key); otherwise it calls AddOrUpdateValue. The loop near the top of the class skips some keys with continue and calls Remove on the rest. That gives two routes for what should be one operation: writing "no value" for a key. I am relying on AddOrUpdateValue treating a null value as a removal of the key, so I can pass null straight through instead of branching. SetString then shrinks to one call, with a short comment recording that null means removal, so nobody puts the branch back.

The risk is the premise itself. If the settings plugin's null handling differs on some platform, for example storing an empty value instead of deleting the key, then getters with defaults would change behaviour. This still needs a check. The loop's skip condition stays the same. A test should set a string, then set it to null, and confirm the getter returns its default. It should also confirm that the clearing loop leaves the skipped keys in place and that the other keys read back as their defaults afterwards.